In IPIncrement, the local byte array holding the address is called `add`, which reads like a verb or an addition and clashes with the type-prefixed naming used nearby (`sIP`, `alBranches`). Rename it to something clearer so the routine is easier to read, with no change in behavior.

IPIncrement copies the address bytes into a local array. It then repeats `inc` times, walking from the last byte toward the first. Each step bumps the first byte that is below 255 and resets any byte that overflows. Finally it builds an IPv4 string from bytes 0 to 3 and parses it. The array is named `add`, which a reader easily takes for an operation rather than the address itself. The rest of the code prefixes names by type, so `abAddress` (array of bytes, address) fits better than a bare synonym. The change touches only that local, every place it is used, and the format call.

I keep this a pure rename. The overflow expression `i == abAddress.Length` can never be true inside the loop bounds, so it always yields 0. It still deserves its own look, separate from a naming change. A regression check should pin down identical output before and after, including a carry across an octet boundary.